In the metadata classes, the shared array handed as the third argument to RecordForeignKeyField goes by a different name in each file: keyTypes, keyFlags, allowableValues, and per-table names like udtSCPersonWeekFieldsSet. None of these say what the array is for, which misleads readers. Give it one consistent, accurate name everywhere.

In this GetForeignKeys, a single int array holding FP.UnknownId is shared by the foreign-key fields for fldWeekId, fldLevelId and fldPerson at position 4. The key pointing at tblPerson between them takes no such array. The local is called keyTypes, but it holds no types. It holds the value a foreign-key field should skip, probably so an unknown id is not checked against the target table. Sibling metadata classes call the same thing keyFlags or allowableValues. "Allowable" in particular reads as the opposite of what the array probably does.

I'm renaming the local to ignoreValues and leaving the array contents, positions, field names and target tables as they are. The other metadata files need the same rename, including their comments. In the file that builds one array per key, the names become numbered variants instead. Behaviour stays the same, so I don't need a new test; an existing test that loads the foreign keys only has to keep passing.